The trade screen's buy/sell list can break when the menu is empty. It also breaks when the selection plus the display offsets moves more than one full menu length out of range, for example on very short menus. Drawing should never index outside the menu. It should wrap cleanly for any menu size, including one or two items.

The drawing loop shows rows from menuChoice − 2 to menuChoice + 3 and wraps each index into the menu. It does the wrap with a single if: add GetLength(0) once when the index is negative, or subtract it once when it is too large. With a one-item menu, an offset of −2 or +3 needs more than one correction, so the index stays out of bounds and the array access throws. With an empty menu the length is zero and no wrap can help. The guard only checks for null, so an empty array still enters the loop.

I am guarding the block with currentMenu.Length > 0 and turning both wraps into while loops. A modulo expression would also work, but it needs care with negatives. The while form keeps the code's existing shape, and the length guard stops it from looping forever. The same loop exists in another screen and gets the same fix. A test should render with empty, one-item and two-item menus at several menuChoice values and expect no exception.